The spectrum accumulator in the radio code reads the decimation factor outside its lock. A zoom change made while a sample buffer is being added can then reset the block mid-call, and that buffer gets processed with a stale factor. The factor should be read consistently, together with the block state it drives.

At the moment AddU8 and AddI16 copy Decimation into a local before they take _sync. The accumulation loop then runs under the lock, doing at most two FFTs per call. The task says a zoom change can reset the block, and that reset probably also takes _sync and updates Decimation. So a reset can fall between the unlocked read and the lock acquire. The loop then fills the freshly reset block using the old factor, and the first spectrum after a zoom mixes two decimation rates. I want to move the read inside the lock in both methods so that the factor and the block state come from the same critical section.

Making Decimation volatile would not be enough. The stale read happens before the lock no matter how fresh the value is. I still need to check that the zoom and reset path really changes Decimation and clears the block under _sync; if it doesn't, the race stays. A test should change zoom concurrently with repeated Add calls and assert that every emitted block was filled at a single decimation.